Some units are priced and configured with the wrong option. A water-source heat pump ordered at voltage 2 should keep voltage 2 and be priced at voltage 2's own row, and the same should hold for a chiller whose A1 is B. Today the tests only cover voltage 1 and an A1 choice other than B, so nothing shows these units are right. Separately, an RZ unit created through the service should start from its model's defaults in the performance database: design airflow, return airflow, coil water flows and supply static pressure. Quotes depend on both.

The service tests cover WSHP pricing only at size 024 and voltage 1, at efficiency levels 1 and 2. The comment on that case says voltage 1 "(not 2)". In the chiller rating test the comment says A1 B "is not chosen". Those remarks suggest that for some option codes the unit does not keep what the feature string says. Probably a code is remapped or falls back to a neighbouring option when it is parsed or looked up in the price list. The result is a plausible but wrong price. It would not fail outright, which is why it needs a test that names the expected option and amount.

I want each test to assert two things together: the option the unit reports after it is created, and the price. Voltage 2 should stay "2" in `FsValues.CategoryValues["VOLTAGE"].Option`. It should be priced at 3150 + 185 + 240 + 95 + 65, times an order quantity of 3, so the voltage row's 185 replaces voltage 1's 120 and every other component stays the same. A non-unit quantity also confirms that the multiplier still applies on this path. For the chiller, A1 = B should report "B", and the order line's list price should be 61200 + 2900 + 1875. That A1 row is distinct from D's 4350. Checking only the price could hide a case where the option is still wrong but happens to hit a row with the same price. Checking only the option would not show the lookup is right.

The cause is either in the feature-string parsing or in the price lookup, and I still need to look at both. A remap at creation would change the reported option. A remap only in the lookup would leave the option right but the price wrong. With both assertions, one test catches either case. I would rather fix it where the code is read than add special cases to the pricing, because every later use of the option depends on the parsed value.

Next is RZ unit creation. `CreateRZAUnitInstance` should fill `Sp.RLCond` from the model's defaults in the performance database. For the 16-ton string the expected values are 6000 CFM supply and return, 38.4 GPM chilled water, 20 GPM hot water and a supply static pressure of 1. `CreateDefaultRZAUnitCondition` should give a mixed-air CFM of 6000 for the same string. The water flows and static pressure are floats, so the test compares them as float literals. Whether these come out right today needs checking. If a default is missing for a field, the unit probably starts at zero and the rating is meaningless.

The long RZ feature string is already used as a local in the Rooftop2 save test. Now two tests need it, so it becomes a class-level constant next to the WSHP one, and the save test uses it for its input and for its product-description check. That test's behaviour stays the same.

Edge cases: efficiency level 2 still combines option a with option c, which is off, and the unavailable-combination marker must still be added only once. The voltage fix must not disturb that path. The chiller test reuses the same order line, 'CH-1', and its ItemNo, so the second pricing call overwrites the first line's list price at quantity 1. The assertion reads that same row back.